Several custom-drawn controls in LTEWatch break once they leave the situation they were first painted in. A control that is resized keeps drawing at its first size and leaves the new area unpainted. A control shrunk to zero size fails when it paints. The About dialog fails to paint at all if its icon could not be loaded. Every one of these cases should paint cleanly, and tests should hold the behaviour in place.

The About dialog's paint handler calls DrawIcon on its `ico` field unconditionally, so a null icon, which is what a failed extraction leaves, breaks the whole NoticePaint. The off-screen-buffered controls build `off_screen` once, at the client size of the first paint, and reuse it from then on. A later resize therefore paints only the old rectangle. A zero client size would also reach `new Bitmap(0, 0)`, which fails. ButtonEx also draws its icon unstretched into a 1×1 rectangle, so only a corner of it appears. My fix is to guard the icon draw with a null check, return early on a zero width or height, and rebuild the buffer, disposing the old one, whenever its size no longer matches ClientSize. That is cheaper and simpler than allocating a new bitmap on every paint. For the button, the icon gets a rectangle of its own width and height.

In this test file I want regression coverage. For About, I set the private `ico` field to null by reflection, since nothing else can set it, and call NoticePaint. I then check that the background colour (241, 245, 251) still lands at a pixel near the bottom-left. For the scalable-text control I resize it to 300×90, paint, and assert that the far bottom-right pixel is the dark fill (38, 38, 38), which shows that the buffer grew. Then I set the size to 0×0 and paint again, only to confirm that nothing fails. A separate ButtonEx test in another file covers the icon and resize cases there.